Several manage controls have comments beginning with a "mended:" marker. The marker reads like a leftover status note, not an explanation. The comments should keep only the useful point: the fully qualified component type is needed because the short name refers to this namespace's control.

The paging code builds a query and calls SiteLinkCategories.GetSiteLinkCategories. It types the result as TunyNet.Data.Utils.PagingDataSet of SpaceBuilder.Components.SiteLinkCategory, spelled out in full. The trailing comment explains why: inside SpaceBuilder.Web.Manage.Controls, the bare name SiteLinkCategory resolves to the control, not the component. That explanation is worth keeping. The "mended:" prefix in front of it adds nothing a reader can act on, and its purpose is unclear. The SiteLinks.GetSiteLinks call in the sibling control carries the same prefix on its SiteLink comment, and other files probably have it too.

I am dropping only the prefix and leaving the comment text and the qualified type names as they are. Removing the whole comment would invite someone to shorten the type name and break name resolution. Runtime behaviour does not change, so no test applies. Still, I need to search the project for every remaining "mended:" marker so the cleanup is consistent.